Recovery e-mails never go out correctly. The email reporter picks the recovery subject and body only for a Success message. A service that comes back up arrives as a Recovery message, so the email reporter sends failure text instead. Operators should get the recovery subject and body when a service recovers.

Today the email reporter builds the subject and body under lockObject. It picks recoverySubject and recoveryBody only when e.MessageType equals MonitorMessageType.Success, and uses the failure templates for every other type. The message types now include Failure and Recovery. The new dispatch in the reporter manager forwards only Failure and Recovery events to e-mail, so a Success event probably never reaches this reporter. A Recovery event falls through to the failure branch. That is the bug: the check is aimed at the wrong enum value.

The fix is to test against Recovery in both places, the subject choice and the body choice. I'll also update the comment above them to name Recovery. Everything else keeps using the failure templates, as it does now. The log file reporter also changes its Online/Offline check to Success/Recovery. A test should show that a Recovery event produces the parsed recovery subject and body, and that a Failure event produces the failure ones.